The AOT stubs for the UnityEngine.Object operators (op_Implicit, op_Equality, op_Inequality) keep the operator method and the matching StaticFunctionInvoker constructor alive under ahead-of-time compilation. They do not keep alive the InvokerBase.Invoke overloads that actually get called at runtime. Under AOT, calling one of those operators through the invoker can therefore still fail. Each stub should also exercise the Invoke paths it needs, and the tests should check for this.

Right now each generated stub whose name ends in _op_Implicit, _op_Equality or _op_Inequality references two things: the operator on UnityEngine.Object and the constructor of its StaticFunctionInvoker type. The test reads the methods each stub references and checks for those two. It says nothing about InvokerBase.Invoke. Constructing the invoker does not mean the generic dispatch through Invoke gets compiled for those type arguments. The stubs probably need to call Invoke as well: the single-argument overload that takes the flow, and the overload with one extra parameter per operand. That is one operand for implicit and two for the equality operators. Another option is to have the stub call the operator only through the invoker. But the existing assertions already require a direct operator reference, and keeping both is cheaper than reasoning about what the AOT compiler keeps.

The stub generator, wherever it lives, needs to emit those Invoke calls on the invoker it creates, passing default or placeholder arguments. The test already requires every stub to run, so those calls must not throw. I still need to look at how the stubs are invoked in the test to confirm this. For the test, I add an operand count to each InlineData row. For each stub I assert that InvokerBase.Invoke appears with exactly one parameter, and again with 1 + operands parameters. Matching on parameter count separates the overloads without naming their parameter types.